The function-number enum's member names are inconsistent. Placeholders go by several names, such as None, NoFun and NoFunMP, and other members mix casing and wording styles. Code across the GUI should use one consistent naming so the dispatch code is easier to read and search.

This restaurant control builds its group-by and order-state buttons at runtime, copying layout properties from the sample buttons cbtnGroupBySample and cbtnOsSample. Each button gets FunctionNumber = FnNumbers.None, which marks it as carrying no function. The FnNumbers enum is being renamed across the project, and the "no function" placeholder becomes NotSet. The transfer panel's dispatch guard and its switch case now compare against NotSet, so these buttons have to assign the same member. If they don't, the build breaks, or the button stops being recognised as inert. I keep the other initialiser properties, including OriginalText with its "<Unknown>" and "<Not Set>" fallbacks, exactly as they are.

The rename touches many files. Designer-generated files, the settle panel's payment calls and the ODS dispatch switch all need their references updated. Whether the old names collapse into NotSet with the same underlying values still needs a look, because persisted numbers must keep mapping correctly. A test should check that a button created with NotSet is treated as a no-op by the dispatcher.